The symbol report's block tallies can disagree with its text mentions. A block whose only unreadable content is an "opaque" network can still add a mention, yet no block counter goes up, so mentions appear from blocks that are counted nowhere. Every block that contributes a mention should be counted exactly once.

Right now the code computes `classified` from hasStl, hasGraph, lossy or isProtected. If that is false and the block fidelity is projection_partial, unrepresentable or absent, it bumps `report.OtherUnreadable`, but it never sets `classified` afterwards. The network mention scan then accepts STL or GRAPH networks, lossy, opaque and projection_partial fidelities, and adds to `TextMentions` whenever the SCL text contains the symbol. Because "opaque" is never part of the block-level checks, an otherwise clean block with an opaque network yields a mention while every counter stays flat. The existing comment even notes this gap.

I don't want to add opaque to the block-level tests, because that would count blocks that never mention the symbol. Instead I'll mark `classified` true once the fidelity branch counts a block. In the mention loop, the first mention from a block that is still unclassified will count once in `OtherUnreadable` and then set the flag. That way several matching networks don't count the block twice, and blocks already tallied aren't counted again.

A test should pin down three cases. First, a plain block with two opaque networks that both mention the symbol gives two mentions and an `OtherUnreadable` increase of exactly one. Second, a projection_partial block with matching networks still counts only once. Third, an STL block is unaffected.